The live-settings test reaches the freshly built Moonass House by aiming at fixed coordinates and clicking twice. That is brittle and may not hit the house at all. The test should move the player near the house, aim at the house itself, and click once, so the per-house setting is checked reliably.

Today `LiveSettingsChangeTheNextActionAndAreClamped` gives 3 Wood and sets the House cost to Wood:1 and Zenvidex per house to 1. It also sets Chain Max cells to 50, which it expects to be clamped to 20. It then builds a house at the target from "aim 0 5". The tail of the script aims at "0 5" again and fires two left clicks, assuming that spot is the house and that clicking there acts on it. That hangs on exact placement, the player's current position, and probably how far an interaction can reach, which the other changed files may now enforce.

I'm replacing the second left click of that tail with "goto 0 10", then "aim MoonassHouse", then a single "click left". Moving first puts the player at a known spot, and aiming by entity name targets the house wherever it ended up, instead of repeating raw coordinates. The host runner probably needs to accept an entity name in `aim`, and that still needs a check. The existing assertions stay: the clamp to 20, the cost prompt, and "Moonass House built". The test should pin that the one click on the house applies the live per-house value.